The U5 jib sail's morph update fails when no race is active, because it asks the race for the wind angle unconditionally. Other sails already cope with a missing race. The jib should keep working outside a race, using its last known angle.

Right now SailBlend_U5Jib calls yachtRaceLink.getAngleToWind with the parent's eulerAngles.y and never checks that yachtRaceLink is set. So whenever the sail runs without a race link, that call fails. The existing comment says the other sails guard this branch. I'll follow their approach and only update locAngle when yachtRaceLink is truthy, which also covers a destroyed Unity object, since the implicit bool handles that. Otherwise locAngle keeps its previous value. I'm choosing to keep the last angle rather than force a default like zero, so the sail doesn't snap sideways when the race goes away.

One edge case is that locAngle's initial value applies if the link is missing from the very first frame. bIsLeft still uses Mathf.Repeat with the inverted below-180 rule, and I'm leaving that alone. A test should run the update with a null yachtRaceLink and confirm there is no exception and locAngle is unchanged. A second check should confirm the angle still tracks the race when a link exists.